Several identifiers in the integration code are misspelled. In the line-item record structure, the passage-quantity field and its matching `LoadStructLinhaItem` parameter read "Pagasem" instead of "Passagem". In the collect-header query `GetColetaProdata`, the department parameter reads "idDeparamento". The names should be spelled correctly so the code is easier to read and search. The output must stay exactly the same.

Right now the line-item structure stores the third value passed to `LoadStructLinhaItem` in `_29QuantidadePagasem`. `WriteLineLinhaItem` writes it out zero-padded to 5 characters, after the statistical counter and the unit price and before the ";" separator. The name is simply a typo for "Passagem". The same kind of slip appears in `GetColetaProdata`. There, `idDeparamento` is the value assigned to the `idDepartamento` search field, even though the SQL parameter name next to it is already spelled correctly.

I am doing a pure rename and nothing more. I rename the private field, the `LoadStructLinhaItem` parameter and its uses, and the `GetColetaProdata` parameter with the `ValorPesquisa` assignment that reads it. The formatting logic, the padding widths and the query text stay as they are. Private field names are invisible outside the class. Parameter names, however, are part of the public surface in C#. Any caller that passes `QuantidadePagasem:` or `idDeparamento:` as a named argument will stop compiling, so I still need to search the solution for such call sites. Positional callers are unaffected. For testing, the useful check is that a known input produces an identical `WriteLineLinhaItem` string before and after the rename. The `GetColetaProdata` filters should also still be built with the same department value.